Presync handling of dim levels is broken in two ways. First, any positive processor level comes out as 100 when a synced assignment command is validated, so a 40% dim is treated as full brightness. Levels should only be capped at 100, and in-range values should pass through unchanged. Second, mock object collections keep rows from an earlier presync into the next populate, while the tweakable-object sync data is already reset.

In both places that convert a processor level with GetProcessorLevelAsDouble, the code assigns UpdatedValue using the condition `((int)dimLevel.Value) > 0 ? 100 : (int)dimLevel.Value`. So every positive level becomes 100, and only zero or negative values keep their own value. This is plainly a typo for a ceiling clamp. The intent is to cap at 100 and otherwise keep the level. That converted value goes to IsSyncedAssignmentCommandParameterValid, so validation currently sees 100 for almost everything. I'll change the comparison to `> 100` in both branches. I won't add a lower bound, since nothing here shows negative levels are expected. Both branches skip conversion when the value equals UNAFFECTED_LEVEL, and that stays as it is.

Separately, the populate routine already replaces SyncDataForTweakableObjects with a fresh collection, and its comment says earlier presync values are dropped before new rows are read. ProjectMockObjectsCollection and ActivatableMockObjectsCollection are probably filled in the same loop but never reset, so a second presync would append to stale entries. I'll reassign both to new lists next to the existing reset. I still need to check whether any caller holds a reference to the old lists and expects them to be mutated in place.

Tests should cover a mid-range level such as 50 staying at 50, a level above 100 clamping to 100, and 0 staying at 0. Another test should run two presyncs in a row and confirm the mock collections contain only the second run's rows.